When a manufacturing order's sub-positions are saved, two things go wrong. A deleted child that is only hidden is stepped back over as if it had left the list, so the loop misbehaves. A warehouse-maintenance error line for a sub-position is overwritten by the next message and never reaches the user. Both should be handled correctly so no child is mis-processed and every error is reported.

In the loop over UnterPositionen, any child with isDeleted set causes num2 to step back, on the assumption that saving removes it from the list. A hidden child apparently is not removed when it is deleted. For such a child the step back makes the loop revisit the same index, so it is processed again and again, or worse. The fix is to make the condition match what actually happens: step back only when the child is deleted and not IsHidden. Rewriting the loop to run backwards would also work, but it would change the order in which children are saved. The narrower condition keeps everything else as it is. I should still confirm that the save path really keeps hidden deleted children in the list.

Separately, the Lagerpflege error text is written to strbldr[num2] without advancing num2. The comment there even says the next message overwrites it. Incrementing num2 after the write gives the error its own entry. I need to check that strbldr has enough room for the extra entry. A test should cover two things: a hidden deleted child next to a normal child, where both are saved once, and a stock-maintenance failure followed by another message, where both appear.